When a posed character is told to go back to idle after its rotation has changed, it keeps whatever facing it was left with. Sitting already turns it to its configured facing. Idle should do the same, so a character always rests facing the intended way.

Right now Handle_Anim("sit") sets Sit, clears Idle and Walk, and turns the transform to the configured facing; the test expects localEulerAngles.y to be 127. The idle path probably only flips the animator bools. The orientation step seems to live only in the sit branch. So once a character has walked or been turned some other way, idle leaves it facing wherever it ended up. I plan to apply the same facing step when idle is handled. I am not moving it into a shared step for every animation, because Walk_Run drives the character while it moves, and forcing a fixed yaw there would probably fight its motion. That part still needs a look.

In the test, the call to Handle_Anim("dance") stops being the next step, so it no longer exercises that name at this point. The test should first set localEulerAngles to zero, so a stale 127 left over from sit cannot make it pass. Then it calls Handle_Anim("idle") and checks that Idle is true, Walk and Sit are false, and y is back at 127. After that, Walk_Run should still set Walk as before.